The level progress coroutine in LevelPlan_Script keeps its percentage in a local named `aa`, which says nothing about what it holds. That value drives the percent label, the fill image, the background switch and the win/boss check. Readers have to trace the arithmetic to understand each condition. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

The loop computes currentCarIndex times 100 divided by carIndex into a float called `aa`. It uses the floored value for the text label and for `JinDuImage[1].fillAmount`. It compares the unfloored value against 33 and 66 to pick the background through SetBGSpite. It treats 100 or more as the point to run the win or boss switch. The comments already explain that it is a progress percentage, so the name is the only thing hiding the meaning.

I will rename it to `progress` at every use inside the coroutine and change nothing else. Clamping, guarding against carIndex being 0, or extracting a helper are separate behavioural or structural changes. The comment already notes that carIndex 0 gives infinity or NaN, and that stays as it is. The variable is local, so no other code depends on it. A check only needs to confirm that the label, fill amount, background thresholds and the single win/boss trigger at 100 behave exactly as before.